When adding the SMS participant to a newly created Twilio conversation fails, the method still hands back the new conversation, which has no participant. Callers then treat it as usable. A failure should be reported as no conversation, unless Twilio points to an existing conversation that already holds the participant.

CreateConversation creates the conversation first, assigns it to retVal, and then adds the SMS participant. If that second step throws an ApiException, the catch block only checks for code 50416 with a non-empty message. That is the case where a conversation already exists for the participant, and it probably picks that conversation out of the message. For any other error, or when the message is empty, retVal still holds the freshly created conversation with no participant, and that is what gets returned. Callers cannot tell this apart from success.

The fix is to clear retVal to null at the top of the catch block. Only the 50416 path can then set a real result. I prefer this to deleting the orphaned conversation, which would need another API call that could itself fail. The summary comment has to say that null is now returned. Callers probably need a look so they handle null. Tests should cover three cases: a non-50416 error returns null, a 50416 error returns the existing conversation, and success returns the new one.